When a saved font size for the category font or the header (Sarbarg) font is zero or negative, the form tries to build a font with an invalid size. Such values should fall back to the normal size of 12 so the form still renders readable text.

The font settings are read into fontsize and font_Sarbarg_size. There is an existing branch that sets a "Bold" style with size 12 as a default, but that branch only covers its own condition. A stored value of zero or below can slip past it and go on to font construction. A Font with a non-positive em size is invalid and will probably throw or fail, so the form cannot be drawn. The fix is a guard right after each default block: if the size is less than or equal to zero, set it to 12.

I could fold this into the existing default condition, but that would also reset the style to "Bold". A bad size should not change the style the user chose. So I keep the size check separate and leave fontstyle and font_Sarbarg_style untouched. Both fonts need the same guard. A test should feed 0 and a negative size for each font, then check that the result is 12 and that the stored style is unchanged.